The main window lets users add files, pick profiles and set an output folder, but they cannot do anything else with the files from there. They cannot edit, split, set options, start or stop a conversion, or preview a file. They also cannot open a file's metadata from the list. These actions need to be on the main window. Conversion must run without freezing the UI and must be stoppable. Controls that would conflict must be unavailable while a conversion runs. The preview needs play, pause, stop, snapshot, a seekable progress bar and an elapsed/total time display that resets when playback ends.

Today the form builds a short set of controls through NewButton and plain constructors and reparents each one onto MainImage so it draws over the skin. Its handlers cover only adding files, settings, properties, browsing, registration and the about box. The forms and the converter and player machinery exist elsewhere, but nothing on the main window reaches them. The work is to add the missing controls and wire them to that machinery with the same patterns the form already uses.

Edit, Split and Options open their dialogs. Edit and Split do nothing on an empty list. Edit stops preview playback first so the dialog and the preview don't both hold the player. The metadata dialog hangs off playListView.MetaInfoClicks in the constructor. The new controls go into the existing reparenting array and into Controls, so they render over MainImage like the rest.

Convert is the core part. It returns early when the list is empty or ConverterManager.IsConverting is already set. It stops preview and rebuilds ItemsTempConverter from the rows that are visible and not FORBIDDEN, marking each one ALLOWCONVERT. If nothing qualifies, it does nothing. Merge and apply-all are copied into ConverterManager, and merge is also saved back to the user settings, which also seed MergeCheck at startup. LastOptionItem falls back to the first queued item when nothing is selected. I set IsConverting before starting the work, then run StartConvert on a background thread so the window keeps pumping messages and closing the app doesn't hang on it. Stop only sets ConverterManager.FunctionIdens to 1 while converting. What that value means to the converter is unclear from the name, and I still need to confirm that the converter reads it as a stop request.

ConvertStateChanged may fire from the worker, so the handler re-posts itself with BeginInvoke rather than Invoke. Invoke would block the converter on the UI thread. The handler then enables Stop only while converting and disables Convert, Add, Edit, Split, Settings, Options, both checkboxes and Play. I use one event-driven handler rather than polling IsConverting on a timer, which the form has no place for.

For the preview, PlayBtn is a toggle (BtnType true). Its handler attaches PlayProgress to the shared VideoPlay.VideoPlayer and subscribes to PlayStateChanged the first time. The check on PlayProgress keeps the subscription from stacking on repeated clicks. After that the button pauses, resumes a paused player, or starts the selected item in PreviewPanel. With no selection, or a non-zero StartPlay result, the toggle resets. The player signals end of playback by posting message 2026 to the form. Overriding DefWndProc to set the state to Finished keeps this on the UI thread. The state handler then resets the toggle and the time label on Finished or Default, and enables Stop and Snapshot only when not Default. The label updates from PlayProgress.ValueChanged through VideoPlay.FormatTime. Snapshot is ignored while the player is idle.

Tests should check several things. Forbidden or hidden rows must never be queued. A second Convert click during a run must do nothing. The buttons must flip back when ConvertStateChanged fires from a worker thread. Stop must have no effect when idle. Repeated Play clicks must not add handlers. A failed StartPlay and the end-of-playback message must both leave the toggle off and the label at 00:00:00/00:00:00.